Three problems show up in call synchronization. First, when a held call is released, the new required date is worked out in the call's service hours but ignores the customer's time zone. Customers in other zones get wrong response deadlines. Second, cancelling a call can fail or post wrong values, because the cancel step runs right after the check-in step on the same command. Third, when a call is recreated from a closed one, the new call still carries the old call's materials, though it should start with no labor, meters or materials.

In the release path, the code reads Status, DesiredResponseTime, ServiceHourCodeID and UseReleaseTimeForResponseCalc from the call query. It then computes the response date with WorkDateAdd from the release date, and that ignores which time zone the customer is in. The query result should carry CustomerTimeZoneCodeID. That column is probably already selected, but I still need to check the SQL. The column can be null, so I default to DG.DB.Utils.Basic.IDNull and read it only when the value isn't DBNull. Then I switch to WorkDateAddCustomer, which takes the zone ID. I need to confirm that WorkDateAddCustomer treats IDNull as "no adjustment", so calls without a zone behave as they do today. I prefer calling that variant over converting times by hand here, because it keeps the service-hour counting in one place.

For cancelling, the same cmd object first runs the check-in procedure and is then reused for SC_PostCancel. Parameters from the first call are still on the command, so the cancel gets leftover parameters along with its own. I should clear the parameters before SetProcedure. I'm assuming ClearParameters exists on the command wrapper, and I'll also check whether other reuse sites in the file need the same fix.

When a new call is recreated, MeterReadings and LaborRecords are set to null, but MaterialsUsed is not, even though the comment says the new call starts clean. I'll null it too.

Tests should cover four things. A release for a customer with a time zone should yield a required date shifted to match that zone. A customer with a null zone should get the same result as before. A cancel should post with only its own parameters. A recreated call should carry no materials from the old one.